Every time a view filter is reapplied on the customer invoice grid, the grid detaches and rebinds its data. It does this even when the filter expression has not changed, so the user sees flicker and loses position for no reason. Reapplying an unchanged filter should leave the grid untouched. The same behaviour is wanted across the other filterable grids.

Right now the view routine in CustomerInvoiceGrid always sets Me.DataSource to Nothing. It then rebuilds dvCustomerInvoice.RowFilter by concatenating vsFilterInvoiceInstID, vsFilterDeliveryInstID, vsFilterOrderInstID and vsFilterProductNameNo, and rebinds dvCustomerInvoice. Unbinding and rebinding reset the grid even when the concatenated expression equals the current RowFilter, and the likely cost is flicker and a lost current row. I want an early exit only when two things are both true: the newly built expression equals dvCustomerInvoice.RowFilter, and the grid is already bound to dvCustomerInvoice.

The DataSource check matters because after the initial load the grid may be unbound or bound elsewhere. In that case a matching filter must still rebind. I build the expression in exactly the same order as the assignment, so the comparison matches what the assignment would produce. DataView may normalise the RowFilter string it stores, so the check probably only catches true repeats, and any mismatch just falls back to today's rebind. The same guard goes into the other grids' view routines, each comparing its own fragments in its own order. A test should check that repeating a ViewBy with identical values keeps the same DataSource and current row, and that changing a fragment still refilters.